The tests create work orders whose generated PDFs and photos land in shared folders with the order number in the file name. Runs can therefore collide with or overwrite each other's files. Each test order needs a number unlikely to clash, and tests should clean up the invoice QR files they emit.

Today the seed helper OTAsync builds an OrdenTrabajo without setting Id, so the database probably hands out low sequential numbers starting fresh in each test database. Documents derived from the order, such as PDFs and photos, go to common folders keyed by that number. So separate tests, or runs in parallel, likely all produce the same low ids and clash on disk. I'll assign Id from Random.Shared.Next(1000, 1_000_000) before calling CrearAsync. That is simpler than isolating output folders per test, which would mean touching the production path configuration. A random range still allows rare collisions, but it makes them unlikely. I need to check that CrearAsync and the provider accept an explicit key.

Relatedly, tests that emit invoices leave QR files behind. I'll delete emision.Factura.CodigoQR after EmitirDesdeOrdenesAsync and EmitirOrdenAsync in OTEstadosDocumentosTests. The existing assertions should keep passing with the new ids, including the EsNueva idempotency check on the repeated emission.